When a round finishes with storage full, the award bugs get rejected, but only two rejecters sit above the Finished screen's storage button. Rejected award bugs can arrive faster than two rejecters free up, so some go unanimated or the throw breaks. Every rejected award bug should get its own rejecter throw.

Today the finished panel builds exactly two rejecter objects, BugRejecter_Finished_1 and _2, at fixed offsets of -40 and 40 above the storage button. Each has a one-second Rejecter_Throw clip, and both go into gui.bugRejectersFinished. A rejected award bug arrives every 0.2 s and stays on its rejecter for the whole 1 s clip. That means up to five rejecters can be busy at the same moment, and two run out almost at once. The likely fix is more rejecters rather than shorter clips or cutting off a running throw. Six gives one spare beyond the five that can overlap. I build them in a loop with the same naming pattern and the same clip, spaced 16 units apart from -40. The array stays the same type, so the code that hands out free rejecters probably keeps working, but I still need to check that it scans the whole array and does not assume two.

For a test, I can fill storage past its limit with testing bugs, play the first round through, and check that the round finishes with "Awesome!". Several poing_03 rejection sounds should play on the finished screen, there should be no exception, and the finished storage label should be unchanged.